When a cutlist declares more than 255 cuts, opening the video does not load them correctly. NoOfCuts is read as a byte, so a value like 256 is rejected or mishandled. Cutlists with many cuts should load every cut they declare.

The loop that loads a cutlist reads General/NoOfCuts through WertLesen and converts it with Conversions.ToByte before subtracting one to get the loop bound. A byte only holds 0 to 255, so a cutlist with 256 or more cuts fails that conversion. The comment in the loop even says the count must lie between 0 and 255. That limit has no basis in the file format. It is just a side effect of the conversion. Switching to Conversions.ToInteger removes the artificial cap. The missing-key default of "0" still gives a bound of -1, so no cuts are read, and I keep that part of the comment while dropping the byte claim.

For the test I close the current file first. Then I write a cutlist with NoOfCuts=256 and 256 short cut sections, each with a distinct Start and Duration 0.04. I open it and assert that Cuts.Count is exactly 256. That count is the first value past the old limit.